The service report's operator column always shows the first user in the user list, whoever actually runs the report. It should show the name of the signed-in user on every row, so the printed report names the right operator, as other reports are being changed to do.

Today row[14] is filled from getUsers with the predicate x.UserID == x.UserID. That compares each user with itself, so it is always true and FirstOrDefault just returns whoever comes first in the list. The name has nothing to do with the report or with who is signed in.

A sibling report is being switched from "first admin" to the signed-in user, read from Session["MagicUser"]. I'll use the same lookup here: match UserID against Convert.ToInt32(Session["MagicUser"]). That keeps the operator column consistent across reports, and I keep it inline like that sibling. The lookup now runs once per service row, much like the repeated qmConfig read below it.

The operator column still ends with a bare .FullName after FirstOrDefault. If the session value is missing, Convert.ToInt32 gives 0, and probably no user has that ID, so the row would throw instead of showing a name. That path still needs a look, alongside how the session is guaranteed on this action.

A test should set up several users and a session ID that does not belong to the first one. It should then check that every row's column 14 carries that session user's FullName.